The typed datasets under the RS_SettingService namespace are missing some of the standard typed accessors. Several tables (role report permissions, setting categories, user restricted passwords, user roles) can't be indexed to return their typed row. Several (role report permissions, settings, setting categories, role permissions, user roles) have no typed way to create a new row. The user role row also doesn't expose its Title column as a property. Callers have to cast from plain DataRow by hand, and that is error-prone. Typed indexing, typed row creation and typed Title access should work the same way they do on the other typed tables.

Right now each nested DataTable class in RS_SettingService sets its TableName in its constructor, and most add their columns in InitClass. It overrides NewRowFromBuilder to return the matching typed row, such as RoleReportPermissionRow, _SettingRow, _SettingCategoryRow, _UserRestrictedPasswordRow, v_RolePermissionRow or v_UserRoleRow. So the rows are already created as the typed classes. The tables just don't hand them back typed. Without a default Item property, table(i) gives nothing typed, and code has to write CType(table.Rows(i), SomeRow). Without a NewXxxRow function, callers have to cast Me.NewRow themselves before filling the row and adding it. The v_UserRoleRow class has only its builder constructor, so its one column, Title, can only be read by name.

The fix is to fill in the missing members table by table, following the usual typed-dataset pattern. The default Item property takes an Integer index and returns CType(Me.Rows(index), RowType). The NewRowType function returns CType(Me.NewRow, RowType). These casts are sound because NewRowFromBuilder already builds the typed row. I'm adding the members only where they are missing. RoleReportPermission, _SettingCategory and v_UserRole get both. _Setting and v_RolePermission get only the new-row function. _UserRestrictedPassword gets only the indexer. I'm not touching any table that already has these members. I keep the existing naming, so the leading underscore and "v" prefix stay (New_SettingRow, Newv_UserRoleRow). That way the names line up with the table class names callers already use.

I'm not generalising this into a shared base class or a generic helper, even though every table repeats the same cast. The other service namespaces, RS_GeneralService and RS_UtilitiesService, are getting the same per-table members in this pass. Keeping each table self-contained matches those files. It also avoids changing how the tables inherit from DataTable.

For the Title property on v_UserRoleRow, I use CType(Me("Title"), String) in the getter and a direct assignment in the setter. This matches the column type String that InitClass declares. One edge case is a DBNull value. The cast will throw if Title is null, and this change adds no IsTitleNull helper or null handling. Callers reading rows from the view should probably be checked for whether Title can be null. The indexer behaves like Rows(index): an out-of-range index throws just as before. NewXxxRow does not add the row to the table, so callers still need to add it afterwards.

Nothing else in this file has to change: InitClass, the primary keys and the typed row constructors stay as they are. Code elsewhere that does manual casts keeps working. Callers could be simplified later to use the typed members, but that is optional and still needs a look.

A test should pin down these behaviours. For each affected table, indexing after loading a row returns an instance of the expected row type. NewXxxRow returns a typed row whose columns match the table's InitClass columns, and it stays detached until added. On v_UserRoleRow, setting Title and reading it back round-trips the string, and it writes the same value seen through the "Title" column by name. A primary-key check is also useful. Adding two RoleReportPermission rows made with NewRoleReportPermissionRow that share the same qRole and qRepID should still fail. That confirms the new factory doesn't get around the composite key.